The time-lapse status code names its per-phase countdown `stringTimeLeft`, even though it is a `TimeSpan`, not a string. Other imaging files have similar noise: one-letter loop counters, temporaries used once, redundant casts, and a variable named `sour` that is really a prior weight. The names mislead readers of the status and stacking logic. The code should read clearly while the status text and all imaging results stay exactly the same.

In the time-lapse loop, both status blocks compute `FrameEndTime - DateTime.Now` (imaging) or `WaitEndTime - DateTime.Now` (waiting) into a local called `stringTimeLeft`. That local is a `TimeSpan`, and it is only turned into text later, through `Minutes.ToString("00")` and `Seconds.ToString("00")` inside `string.Format`. The name suggests a string that does not exist. The sibling variable is `totalTimeLeft`, so I'll rename the local to `timeLeft` in both places. That matches the existing naming and keeps the pair readable. I'll leave the format strings, the `TotalEndTime == DateTime.MinValue` branch that shows elapsed time, and the minutes-and-seconds-only display as they are. This is a naming pass, not a behaviour change, so the existing comment about hours being dropped stays accurate.

The same cleanup applies across the imaging code. In the stacking files, the single-use `iQual * 100` temporaries get inlined. In the drizzle routine, `sour` becomes `oldWei`, and the unused `spaceImage*` colour pointers go away. In the filter loop, `x`/`y` become `row`/`rowStart`, which stops `x` meaning a row index. Redundant `(int)`, `(double)` and `(IntPtr)` casts are dropped, along with an unused `maxVal`. Dropping the `(IntPtr)` cast assumes `ImageData` is already an `IntPtr`; the `ImageDataBlue.ToPointer()` usage suggests it is, but that should be checked. A test only needs to pin down that the status strings are byte-for-byte identical for given end times, and that stacked and filtered outputs do not change.